Two leaks in the Voronoi window need fixing. If stop() is called right after start(), the form thread can still open the window and never end. Switching between the Voronoi and Delaunay views replaces the displayed bitmap without disposing the old one. Stop should reliably end the window thread, and stale images should be freed.

In EntryPoint, stop() sets IsTaskDisposing and then closes the form only if m_vrnf exists and isn't disposed. If stop() runs before the form thread reaches Application.Run, there is nothing to close yet. The thread then goes on to open the form, and it blocks forever. Even when m_vrnf exists, its handle may not be created yet, so the Invoke to close it can fail. My fix has two parts. The thread checks IsTaskDisposing before Application.Run. stop() waits while the thread is alive and the form has no handle, and it closes only a form whose handle is created. That covers both orderings without adding a lock. In the view, each handler that swaps pbxVisialization.Image should dispose the previous bitmap first.

For tests, one test calls start() on a task, immediately calls stop(), and checks that start returns true. It then reads the private m_thdVoronoiForm field and asserts that Join(5000) succeeds. The existing radio-button test captures the image before checking rbtVoronoi and asserts that reading Width on it afterwards throws ArgumentException, which shows the old bitmap was disposed.